When I edit the host number, alarm number or FTP server on the remote data report page and press Apply, the logger never receives those values when it is programmed. Whatever is entered on that page should be sent to the logger at Program time.

At the moment ApplyConfig on the remote data report page posts TransmissionModeChanged with m_Config and navigates back, but it never copies the page's own properties into m_Config. Edits to HostNumber, AlarmNumber, FTPServerUrl, UserName, Password, IsFTP, TransmissionInterval, Start and End stay on the view model. A later changes-only ProgramTo then sees nothing changed and sends no SMS or FTP settings. So the fix is to write each property into the matching field of m_Config before posting the message. Doing it here, and not in the page that receives the message, means anything else listening for TransmissionModeChanged also gets an up-to-date config. The transmit window fields hold DateTimes while Start and End are time-of-day values, so I build each one as new DateTime().Add(...).

The test should set the host number, alarm number and FTP URL and execute Apply. It should then call ProgramTo with changesOnly and assert that the written commands include an #SMSC command carrying both numbers and an #FTPC command starting with the URL. Apply navigates back, so the parent programming page has to stay in the navigation history. Otherwise Apply would not return there. That is handled on that page.